This monitoring-station screen, like several other screens, refers to enum members under names that do not match the shared configuration enums. Examples are the transfer direction, item filter, item behavior, population dispatch, window status, auto-receive mode and window identifier. Other screens use yet other spellings, including the misspelled "Recieve", for what should be the same values. The screens should refer to the shared enums by their declared member names, so the project is consistent and builds against that library. The screen's behavior must stay the same.

The screen passes enum members such as tagOperationDirection.Default, tagOperationDirection.Recieve, Import and Save, TagItemFilter.OnlyValues, TagItemBehavior.NoValue, tagPopulationDispatch.Independent, tagWindowStatus.ExitedNoErrors, tagAutoReceive.OnFocus and tagWindowIdentifier.MonitoringStationScreen. Sibling screens reach the same concepts through entirely different names. One uses dispatcher_none where another uses Any, and another uses AdvancedDependency or GetOrCreate. A single enum cannot carry all of these, so these names are probably not what the shared enums declare. I want one canonical set of names, taken from the enum definitions themselves, and every screen should use it.

For this screen the mapping runs as follows. Default becomes RestoreDefaults, used by both restore-defaults handlers and by the bundle that restores the repeater report codes. Recieve becomes Receive, used by the two receive handlers, the RCCRC request and the user-confirmed receive. Import becomes Bank and Save becomes Capture inside GetItems. OnlyValues becomes NormalOnly, and NoValue becomes Stored for the zone label, user name and key-fob label dependencies. Independent becomes Unknown. ExitedNoErrors becomes Operational, OnFocus becomes EveryPopulate, and MonitoringStationScreen becomes DeviceDataWindow. I do not add compatibility aliases or new enum members. The library's names are the contract, and keeping a parallel set of names is how the code drifted in the first place.

The main risk is a semantic mismatch, so I check each branch against what it did before. GetItems must still return null for the direction it does not handle. For the Capture direction it must still return only the CommunicationFormat item. Every other direction must still get the assistant's normal items. The Populate(BankStorage) overload passes a default dispatcher, and the RCCRC check later compares against that same member. Both sides must switch to Unknown together, or a standalone populate would stop sending the RCCRC command when the screen is online and in focus. The comments beside GetItems still talk about "Import" and "Saving". They still describe the intent, but the wording should probably be checked against the new member names.

A few mappings look odd by name alone, such as DeviceDataWindow for this screen's identifier. It is unclear why the library chose that name. I follow the library's declared members rather than invent a distinct identifier here, and anything that routes on Identifier probably needs a look.

The other screens need the same treatment. That includes direction values like Send, SendTransactionWithSN and Receive, and panel statuses mapped to Cancel and Error. It also covers operation types such as RFDeleteAccessory and Cancel, Disabled for auto-receive, and Stored for dependency items. One screen also needs a Resources alias so its resource references resolve without ambiguity. Everything has to move at once, because a half-renamed tree does not build.

A test should pin down the behavior, not the names. GetItems with the Bank direction returns null. With Capture it returns exactly the communication format item, and with Send or Receive it returns the assistant's normal-only items. Calling Populate(BankStorage) while online and focused produces a Receive bundle carrying the RCCRC command, and a call with any other dispatcher does not. The restore actions generate RestoreDefaults bundles aimed at the panel. The screen reports Operational status and EveryPopulate auto-receive.